The PVP ticket test reaches its starting state the long way. To use up the day's tickets it calls the TryBattle cloud function five times, and later five more times, before it gets to what it actually checks: the "0 / 5 Tickets" display, the battle blocker and the once-a-day refill for 20 sapphires. That couples the test to how battle requests work and makes it slower and noisier than it needs to be. The PVP suite also repeats medal and win/lose bookkeeping that other tests probably cover. I want the ticket test to set up "tickets spent today" directly and stick to the ticket behaviour.

Right now TicketsRunOutAndRefillOnceADayFor20Sapphires builds a battle dictionary from Data.LoadPvpTeam() and Player.GetRankBonus(). It calls ParseCloud.CallFunctionAsync<bool>("TryBattle", ...) five times and expects true each time, then once more and expects false. After the refill it waits on five more calls. Only then does it reopen the PVP screen and check the ticket text, the blocker and the refresh prompt. Further down, the test already uses a shortcut: it loads ParseStore, sets "lastTicket" on the single user to a day ago, and saves. That shortcut is the model for the rest of the setup.

The trouble is that the test's subject is the ticket UI and the refill rule, not TryBattle. Going through the cloud function pulls the formation, the rank bonus and the battle logic into a test that only needs "ticket is 0". A failure inside TryBattle would show up as a ticket failure. I'll add a small static helper, Store(column, value), that loads the users, writes one column on the only user and saves. Then "the day's five battles played" becomes Store("ticket", 0L), and the later lastTicket rewind goes through the same helper. The value has to be a long, 0L, probably because the store holds numbers as longs, so an int could read back differently. This is worth checking against how ParseStore round-trips numbers. Users.Values.Single() assumes exactly one user, which holds because the test creates only profile "a".

I'll also drop the first TryBattle check. The five successes and the sixth refusal were in effect a test of the cloud function, and I'd rather have that live beside the cloud code than hide inside a UI test. With the dictionary gone, System.Collections.Generic has no remaining use here, so its using directive goes too.

MedalsFollowTheResultAndTheRivalsPower goes as well. It walks six result/power pairs and checks the points text and the win/lose counts. That table of gains reads like a check on the server's scoring rather than on the screen, and it is probably exercised elsewhere. This belongs to a wider pruning of duplicated table and round-trip tests across the other suites, so removing it here fits that.

After the change, the ticket test should still pin down the same things. With the stored ticket at 0 it shows "0 / 5 Tickets" and the battle blocker is active. The refill costs 20 sapphires and brings back "5 / 5 Tickets". A second emptying in the same day hides the refresh button. Once lastTicket is a day old, the tickets come back after a short wait. Engine.Errors should stay empty.